When the report grid has no detail rows yet and the child-level setting is greater than zero, building the report fails: the code asks for the last row of an empty grid. The report should still build. Any child rows should be added without a parent to hang a tree button on.

Right now, when the setting read via GetInt is above zero, the code calls AddChildRows and passes ReportGrid.Details.Rows[ReportGrid.Details.Rows.Count - 1] as the parent row. If the grid has no rows at that point, the index is -1, and the indexer probably throws before AddChildRows even runs. Further down, once a child has been added, HasChild causes ParentRow.TreeButton to be set to Visible. That line depends on ParentRow being a real row.

I'll pass null as the parent when Rows.Count is zero, and only set the tree button when ParentRow is not null. I'm not skipping AddChildRows entirely, because child rows and their Totals may still matter even with no parent row to show. I still need to check whether AddChildRows, or its recursive calls, uses ParentRow anywhere besides the TreeButton line. A test should build with an empty grid and a level of at least 1, and check that there's no exception and the total is computed. It should also confirm that a non-empty grid still gets its tree button.